In the helper that gathers global parameters from a document, the local holding the document's combined NSX text is named just `text`. That vague name hides what the string contains and what gets handed to the native parameter-collection call. It should say that it is the NSX text, with behavior unchanged.

The method returns an empty list for a null document. Otherwise it fetches the combined NSX text through DocumentHelper.GetTotalNsxText and returns the empty list if that text is null or empty. It then passes the text to CollectAllGlobalParameters, ignoring the return value and judging success only by parametersNumber. The local is called `text`, which says nothing about its source. In a method that also handles name and value pointers from a native call, a generic name makes it harder to see which string is the NSX source.

I'll rename the local to `nsxText` in its declaration, the emptiness check and the native call argument. The rename only touches a local, so callers and the native signature stay the same, and no other file needs changes. I'm not touching the pointer handling or the ignored return value. No new test is needed, but existing tests for empty and non-empty documents should pass unchanged.